The code that builds the main window's tabs reads entity names and assigns tab icons through helpers with meaningless names: DualHolder06, InstanceHolder32, ConstantHolder126, DefaultSingletonHolder05, DefaultHolder342, Marker55, Marker85 and AwardCaster2. A reader cannot tell that one returns a nation or club name, another sets a tab's icon, and another returns a weather's season list. The comments that mention these names are just as unclear. I want these helpers to have names that say what they do, everywhere they are used, with no change in behaviour, so the tab code can be read and maintained.

Each builder in this file follows the same pattern. It creates an IconTabItem or FileTabItem, sets Header from a per-entity accessor, sets Content to the page or inner TabControl, calls InstanceHolder32.Invoke(tab, IconTabItem.IconX) to attach the icon (the FileTabItem uses NectarAnchor instead), sets Tag, and adds the tab to MainTabs. The logic is easy to follow. The names are not. DualHolder06 is called with a nation here and with a club elsewhere, so it returns a display name shared by both. InstanceHolder32 takes a tab and an icon constant and returns nothing useful, so it is the icon setter. DefaultSingletonHolder05 returns a List of Season for a weather. ConstantHolder126 gives the region's name for the header. DefaultHolder342, Marker55 and Marker85 supply the header text for awards, media sources and agents.

The problem is only about readability. Each comment has to explain what the opaque name means, and some comments, such as the one saying the outer nation tab uses "the same DualHolder06 value", repeat the obscurity. I plan to rename the helpers after what they return or do: NationAndClubNameReader, TabIconSink, LocalRegionNameReader, WeatherSeasonsReader, AwardYearText, MediaSourceNameReader, AgentFullNameReader, and AwardTryCast for the award cast. I will update the comments that mention them in the same pass so the prose matches the code.

I could instead add well-named wrappers and leave the old names in place. I reject that. It doubles the names for the same operation, and readers would still meet both. A plain rename of the definitions and every call site keeps a single name for each operation. I am leaving Registry139, PlayerCatalog, SharedHolder039, StateHolderEightyNine and NectarAnchor alone for now. I am less sure what some of them return, and I would rather not give them a confident but wrong name. They can be done separately.

These helpers are not private to this file. NationAndClubNameReader is also used in the club tab builder and the staff group box header. TabIconSink is used by the player and staff tab builders. MediaSourceNameReader fills NameTextBox on the media settings page. The same sweep covers related opaque names elsewhere: Marker65 becomes PersonalityAddressReader in the staff gates, and the window-size and volume setters and the module flag reader get clearer names too. Every call site must move together or the build breaks. I will rely on the compiler to find any use I miss, and I will search comments and XML doc summaries by hand, because the compiler does not check those.

Nothing in the logic should change. The suffix check stays strictly greater than IntConstants.Get(74968), so a suffix exactly at the threshold still gives the bare name. The weather loop still enumerates the returned List inside a using block, and changing that list during the loop would still throw. The Tags also stay as they are: the Nation, Stadium, Weather, Award, MediaSource, City and Agent objects on outer tabs, the Ids on sub-tabs, the injury's uint Id, and the IntConstants values on the calendar and transfer tabs. The rename of AwardCaster2 to AwardTryCast suggests it may return null rather than throw. I still need to check its body so the name does not promise behaviour it lacks.

A test should confirm that behaviour is the same. Building each kind of tab should give the same header text, the same icon kind, the same Tag type and value, and the same number of sub-tabs as before. The nation header with a non-empty suffix and with an empty suffix is worth pinning down in particular, along with the weather tab for a weather with no seasons, which should produce an empty inner TabControl.